On the alarm output settings page, a port whose configuration read from the device fails never appears in the alarm-out dropdown or the copy-to dropdown. Users cannot see or configure that port at all, even though the device reports it. Every port up to the device's alarm-out port count should be listed, so a port that failed to read can still be selected, named and saved.

Today the read loop sets `_alarmOutData._arBAlarmOut[i]` only when a port's config comes back non-null, and `UpdateView` adds "AlarmOut" + (i + 1) to `comboAlarmOut` and `comboCopyItem` only for ports with that flag set. So a failed read hides the port entirely, even though a default struct is still stored for it. I want the list to cover every port up to `_deviceInfo.szByAlarmOutPortNum` regardless of the flag. I'm dropping the filter rather than forcing the flag to true on failure, because the flag still records which reads succeeded. The comment in the read loop that says `UpdateView` lists only marked ports has to say instead that it lists every port.

Listing unread ports opens a new path. A default-constructed `NET_DVR_ALARMOUTCFG_V30` probably has a null `sAlarmOutName`, and `SetAlarmOut` calls `Array.Clear` on that buffer before copying in the new name, which would throw. So in `SetAlarmOut` I allocate a 32-byte buffer when the name is null. The 32 should match the struct's marshalled name size, which I still need to check. Other readers of the name, such as the code that fills the name textbox for a selected port, probably need the same null guard, and I should confirm that. A test should simulate a failed read for one port and check three things: the port appears in both combos with the others in order, selecting it does not throw, and saving a name through `SetAlarmOut` works.